The Music and Sound toggles on the Cover screen sit inside the Settings panel, so a player has to open Settings before turning audio on or off. They should be reachable directly on the cover's title area, visible from the start, so muting takes a single tap.

Right now the Cover scene builder creates a "Settings" panel under the canvas and parents the Music and Sound toggles to it, next to the Close button. Their persistent listeners go to cover.OnMusic and cover.OnSound. That is why the cover's initial "show" lists only CoinsText, Setting, Help, Play and CoinsAdd, and why toggling audio needs "tap Cover OnSetting" first. The fix is to parent both toggles to `title`, beside the Setting, Help and Play buttons, while keeping the same listeners. The Settings panel still exists, but now holds only Close wired to OnCloseSetting. I create it inline, since nothing else needs its transform. I'm not removing the panel, because OnSetting and OnCloseSetting still point at it. Whether it has any purpose left, or should get other contents later, still needs a look.

The cover tests need updating. The "show" output should now include "Music: tap Cover OnMusic false" and "Sound: tap Cover OnSound false" before CoinsAdd. The persistence test should tap OnSound and OnMusic with no OnSetting step, then reload and check that the isOn states survive.